When a load-level effect is read from XML and its Level attribute names a sim map that does not exist, the load still succeeds silently. A missing map should make the effect's load fail, so that bad level references surface at load time rather than later.

Today FEffectLoadLevel.LoadXml reads the Level attribute and, if it is non-empty, calls FSim.DoesSimMapExist(Level). It then throws away the result and always returns true, and a comment says so outright. A typo'd or deleted map name therefore loads cleanly and is probably only noticed when the effect runs. The check is already in place, so the fix is to keep its result and return it instead of the hard-coded true.

I start levelExists at true so that an empty or absent Level still loads as before. That case is probably valid, for example reloading the current level or a default, and I don't want to reject it. SpawnZone and AllowSaveAfterLoad are still read even when the map is missing, so the object is fully populated either way and only the return value changes. Callers of LoadXml that ignored false results still need a look, since existing content referencing missing maps will now fail to load. A test should pin down three cases: an existing map returns true, a missing map returns false, and an empty Level returns true.